The PDF merge code in PDF_ForceCreator has leftover redundancy: it calls ToString() on a value that is already a string, and it sets argument arrays to null just before reassigning them. This noise makes the Acrobat interop logic harder to read. It should be cleaned up without changing behaviour.

In the merge loop, sPDFFilePath is assigned from dr["OUTPUT_PDF_PATH"].ToString(), so it is already a string. Calling ToString() on it again in the length check does nothing. argsPage is set to null and then immediately set to new object[5]. Likewise, argsDocF is nulled just before new object[2]. Those null assignments are dead stores, because nothing reads the variable between the two assignments. Removing all three changes nothing at runtime. The extension check, the GetNumPages call and the Save arguments all stay exactly as they are. The same cleanup is going on elsewhere in the project, for example ToString() calls on string arguments and blanking a value right before reassigning it.

I am deliberately not restructuring the reflection-based InvokeMember calls or the page-offset logic. That would be a change in behaviour, not tidying. No edge case moves, since an empty path still skips the insert exactly as before. A test only needs to confirm that merging still works for a row with a .pdf path and for a row with an empty path.